GetTipoPromocionComision and other code across the solution refer to promotion, document-mode and order-state enum members that do not match the shared enum definitions, so the code does not build. The fallback commission types should use the values that match the stored tTipoPromocionComision codes for sales and seller commission.

Right now, when no Promocion is loaded, GetTipoPromocionComision returns TipoPromocionComision.Comisionista if IDsHelper.ReferenceNulleableID finds a TipoEmpleado reference, either as an object or as an ID. Otherwise it returns TipoPromocionComision.Normal. Those names do not fit the enum the solution now compiles against. That enum is documented as the group type in PromocionesGrupo.tTipoPromocionComision and has Ventas = 0, ComisionAlVendedor = 1 and ByRuleAndEmployee = 2. I am mapping by meaning rather than inventing aliases. An employee-type reference means a commission to the seller, so it becomes ComisionAlVendedor. The no-reference case becomes Ventas, which the server BL filter also now uses for promotion groups. Adding obsolete alias members instead would leave two names for one stored value, which is confusing.

The branch logic and the rule that an unloaded promotion is never looked up by IDPromocion stay as they are. Only the returned members and the comment change. ByRuleAndEmployee is never produced by this fallback. A test should check three cases with Promocion null: a TipoEmpleado object gives value 1, an ID only gives value 1, and neither gives value 0. The sibling renames to ModoTipoDocumento and EstadoPedido go alongside this, and other callers probably still need a look.